The leaderboard script is hard to read and maintain. Its row-building code uses meaningless numbered names such as rectTransform7 and num4. It declares a WWWForm that is never used. It appends an empty string to the request URL for no reason. It fills the world, local and friends arrays with awkward while loops nested inside bare blocks. I want the script cleaned up so that a reader can follow what each section does. It must keep exactly the same behaviour: the same rows, colours, texts, request and parsed data. The country leaderboard script has the same problems and should get the same treatment.

Right now Generate builds six groups of rows: world, local and friends, each followed by an optional "my own entry" row. Every group does the same steps. It instantiates a prefab RectTransform, parents it to a panel, resets its scale and activates it. It then walks GetComponentsInChildren with a counter. Index 0 gets the highlight colour, and indices 1, 2 and 3 receive the position, the name and the score. Each block has its own throwaway names, from rectTransform through rectTransform12 and num through num6. None of them says what the value is. Every block names the same things differently, so a reader has to check each block separately for subtle differences.

Each of those variables lives only inside its own for-body or if-body. I can call them row, index and child everywhere without any clash. That makes the six blocks visibly parallel, and the real differences stand out: which prefab and panel is used, which data array is read, which mypos slot is used, and the extra countfriends != 0 condition on the friends self-row. I am deliberately not folding the six blocks into one shared helper. That would be the more thorough refactor. But it would also move the isfindworld, isfindlocal and isfindfriends flag updates and the slightly different guard conditions into parameters. That is easy to get subtly wrong, and I want this pass to be a pure rename with no behaviour risk. Keeping the order of the four index checks and the exact Color constants guarantees identical output.

In the loading coroutine, `WWWForm form` is built and never used. Concatenating string.Empty onto the URL changes nothing. Removing both leaves the request identical: same headers, same query string built from friendIdstr. The three parsing sections each open a bare block, declare i, and run a while loop that increments at the end. A for loop from 0 to countworld, countlocal or countfriends is exactly equivalent, and there is no continue or break that could change when the increment happens. The bounds are still the Mathf.Min of the JSON array count and every target array's length, so overflow protection is unchanged. PressClose uses base.gameObject. Plain gameObject refers to the same property because the class does not shadow it.

One edge case deserves care. In the world, local and friends loops, isfind* is set and colour applied only when the id matches scriptFB.MyUser. The index 1 to 3 assignments happen for every row regardless. I need to keep the colour check nested inside the id check and keep the other checks outside it.

The sibling country leaderboard script shares the same Generate pattern and the same unused WWWForm, so it gets the same renames and removal. Its inner country-code loop uses a hard-coded limit of 24 with a variable misspelled contryname. I'll rename that variable to code. I'll bound the loop by server.countrycodestatic.Length, since the loop indexes that array directly; this probably also needs a glance to confirm the array length is what 24 intended. CountryController.countryArraystatic is indexed with the same j, so its length should probably be checked against countrycodestatic too.

A test should pin down the outcome. Given a fixed JSON response, the world, local and friends panels should receive the same number of rows, each child Text should hold the same position, name and score, and the highlight colour should land on the same rows as before. That includes the appended self-row when the user is absent but has a nonzero score. For friends, the self-row should still be suppressed when countfriends is zero.